The monitor grid controls are out of step with the shared enum names used elsewhere in the project. The switch that turns a column type into a display label refers to old `tvMonitorGridColumnType` member names. Those names no longer match the enum, so the control library does not build. The labels shown to users should stay exactly as they are.

The helper that maps a `tvMonitorGridColumnType` to a readable label still switches on `NormalTextLeft`, `NormalTextRight`, `IconBulbLife`, `IconMaintenance` and `IconTrueFalse`. The enum now uses `Text`, `Number`, `IconLEDLamp`, `IconLEDMaintenance` and `IconLEDRedGreen`. The new `tvViewColumn` class and `AddMonitorColumn` already build columns with `tvMonitorGridColumnType.Text`, and the data-table code compares against `Number`. So this switch is probably the last place in this file still using the old names. I rename only the case labels and keep the returned strings ("Text", "Number", "Icon (Bulb Life)", "Icon (Maintenance)", "Icon (True/False)") unchanged, so the UI does not change.

The pairing of old and new names is an inference from order and meaning. I still need to confirm that `IconLEDRedGreen` really is the true/false icon. Sibling files are renaming `tvObjectType`, `tvMonitorType`, `tvFacilityLevel`, `tvProjectAccessLevel` and `tvSortType` in the same pass. A test should check that each enum value maps to its expected label string.